The order menu report no longer matches the library's current names. It still calls the restriction-limit lookups, the price-list lookups, the cost type and the set-quantity response types by their old enum names, so it does not line up with the library that the other screens and reports are being moved onto. The report should load the same restriction limits and resident prices by the current names. Items the restriction check allows should still show their resident price, and the rest should stay hidden. Menus printed for residents must keep showing the right items and prices.

The report works in four places. The Restriction setter loads every limit for the restriction and then keeps five totals, picked by limit type: unlimited groups, limited groups, unlimited products, limited products, and the site-wide catch-all. The PriceList setter loads the product prices for that list. The detail formatting finds the product's price, runs _RestrictionCheck.Check for a quantity of 1, and shows Price.ResidentPrice only when the response is one of two accepted types. ProductLimited and ProductGroupLimited look up a single limit by product ID or group ID.

Every one of those calls uses an enum member that the library now names differently. The other screens show the new set. ucOrders already uses RestrictionLimitList.DBFindEnum.ByRestrictionID and FindEnum.ByType, treats RestrictionLimitType.TotalAllProducts as the overall limit, and checks SetQuantityResponseType.NotLimited as its success case. The commission report and the new commissary tests use ProductPriceList.DBFindEnum.ByPriceListID and FindEnum.ByProductID, and they price with ProductPrice.CostTypeEnum.Resident. So the job is mostly to rename, but each rename has to keep the same meaning. Only a rename lets the report load the same data and make the same show-or-hide decision.

Most of the mapping is direct. LimitType becomes ByType, Product becomes ByProductID, ProductGroup becomes ByProductGroupID, and PriceList becomes ByPriceListID. The limit types become TotalUnlimitedGroups, TotalLimitedGroups, TotalUnlimitedProducts and TotalLimitedProducts. The old UnlimitedSite becomes TotalAllProducts, which ucOrders also uses for the all-products limit. The cost type passed to Check becomes Resident. That fits, because the label prints ResidentPrice and the tests tie Resident to the resident-channel cost. I want to think harder about the response types. The old code accepted CanOrder and ErrorCode. ucOrders reads NotLimited as the plain success, so CanOrder maps to NotLimited. The case where the order is allowed but the price should still show is probably LowBalance, because a menu is not the place to hide an item over the resident's balance. I should confirm against the SetQuantityResponse definition that LowBalance is the only member that means this. If another member covers part of the old ErrorCode case, leaving it out would hide items that used to appear.

I considered a compatibility alias in the library that keeps the old names. But ucOrders and the commission report are moving to the new names directly, and keeping two sets would let the old names drift back in. So I update the call sites instead.

Some things stay the same. The Find calls keep their third Nothing argument. The QtySingle and AmountSingle zero checks in ProductLimited and ProductGroupLimited do not change, and neither does the Resident IsNot Nothing guard. The comment above the response check still names ErrorCode and CanOrder. It needs a look so it does not contradict the code it describes. I should also search the rest of the solution for other users of the old members, since other reports probably call the same lookups.

A test should cover the menu decision. Set up a restriction whose all-products limit allows the item, and the resident price should appear. Give the product a limit of QtySingle = 0, and the item should be hidden. The lookups are the other thing to check. The totals should come back non-null when limits of those types exist. The price list lookup should return only that list's prices, as the commissary test already shows for ByPriceListID and ByProductID.